When a user holds several roles that each grant the same child report group, the report group menu lists that child once per matching role. Each child group should appear only once, however many of the user's roles reach it, so the menu stops showing duplicates.

In the ReportGroupDTO constructor, Children comes from ChildGroups joined to context.RoleReports on group id and then filtered by roleIds. That join produces one ReportGroupRoleDTO per matching RoleReport row. A child granted through two of the user's roles therefore becomes two rows and two ReportGroupDTOs, and the existing comment says so. I want to collapse these by child group id before ordering and projecting. GroupBy on Id with First keeps the rest of the chain as it is: the role filter, OrderBy on Order, and the recursive construction with the same context and roleIds. A null ChildGroups still leaves Children null. Which role's row survives shouldn't matter for a single group, since the DTO is built from the group, though I should probably check that the DTO carries no field that depends on the role.

I'll update the comment to match. The test should add a user who reaches the same parent and child groups through two roles. It should then assert that api/ReportGroups returns each child exactly once, in the usual order.